The order screens in this part of the system are unreliable. The order count that drives paging doesn't match the listed orders. It ignores the order-type filter and the professional's centre relations. Filtering by centre name still looks at the old professional-to-ABS link rather than the CAS/CAP relations now in use. After a product or an order is inserted, the returned key can belong to another user's row when two inserts happen at the same time. Order dates are written as locale-dependent text, which can fail or be misread on servers with other regional settings. The list, the count, the new keys and the stored dates all need to be correct.

Right now, after inserting a Producto or a Pedido, the code reads back the new key with a max() over the primary key column. On the same connection it sends "select max(PK_Producto) from Producto" or "select max(PK_Pedido) from Pedido". That is correct only when nobody else inserts in between. Under concurrent use, another session's row can be the maximum, and the caller then attaches references to the wrong record. I want the identity generated by this session's insert. The same command object and connection run the follow-up query, so a session-level identity function returns the right value. I'll use @@IDENTITY and cast it to int. Its native type is numeric, and the reader probably expects an integer. The sibling insert routines for Cap, Abs and Tratamiento are moving to the same form, so the code stays consistent. One thing I still need to check is whether any trigger on these tables inserts into another identity table, because @@IDENTITY would then return that table's value.

The Pedido insert builds its Fecha value from System.DateTime.Now.ToString() inside the SQL text. That string follows the server's culture, and SQL Server may reject it or swap day and month. Passing a typed @Fecha parameter set to DateTime.Now removes the text round-trip. The Cap, album, Tratamiento and Visita_Tratamiento code is getting the same treatment.

The order count query only joins Profesional and Pedido. The listing query evidently applies more conditions, and it also filters by estado, although only inside some branch I should re-read. As a result, the pager's total and the rows on screen disagree. I'll bring the count in line with the listing. It will join Relacion and accept a professional linked to a 'cap' in either direction of the relation. It will also accept a professional linked to a 'cas' when Profesional.listaCaps is empty. The count will filter on estado > 0 and, when tipoPedido > 0, on Tipo_Pedido. The listing gets the same tipoPedido condition. tipoPedido is numeric, so appending it to the text is the simplest route. A parameter would also work, but the surrounding filters are already built by concatenation.

The nombreAbs filter in the count still goes through Profesional_Abs and Abs.NombreAbs. Professionals are now tied to centres through Relacion, so I'll replace that filter. It will check whether PK_Profesional appears as either end of a relation to a Cas whose Nombre_Cas matches @Abs, or to a Cap whose Nombre_Cap matches. That gives four IN subqueries joined by OR and wrapped in one set of parentheses, so the OR doesn't escape the surrounding ANDs. Each new fragment starts with "AND"/"OR" without a leading space, so I need to confirm that the preceding text ends in whitespace. The AND/OR precedence inside the big Relacion condition also needs care. Each OR branch groups three or four conditions joined by AND, and the whole group sits in one outer parenthesis before "And (estado >0)".

There is an edge case with the join itself. A professional with several qualifying Relacion rows appears once per row, and count(*) counts every joined row. I need to compare that carefully with how the listing deduplicates, so that the two numbers really agree. An empty nombreAbs or Prof must leave the query exactly as before apart from the new conditions.

Tests should insert two Pedido rows from two connections and check that each insert returns its own key. They should store an order under a non-English culture and read the date back unchanged. They should compare the count against the listing for every combination of tipoPedido zero and non-zero, CAP-linked and CAS-only professionals, and a centre name matching a Cas versus a Cap. They should also cover a professional with more than one centre relation.